The friend damage calculations for the monk and the magician carry explicit float casts on the friend attack value that add nothing. I want these redundant conversions gone so the formulas read cleanly, with the computed damage staying exactly the same.

Both damage methods compute result by taking GetFriendAttack for the friend type, casting it to float, and multiplying by 0.01f, buff_value, ring_value and critical. Because the first multiplication is already against a float literal, the attack value is probably promoted to float anyway, so the cast is just noise. Its return type still needs a look. If it is an integer or float type, dropping the cast changes nothing. If it were double, the expression would become double and no longer assign to a float without a cast. Only the cast goes. The 0.01f scaling, the buff and ring multipliers, critical, and the later check that result is below 1.0f all stay as they are.

This is one pass of removing explicit numeric casts that the compiler already performs. Similar ones appear in the leaderboard score report and in the weapon list position maths, so the sweep covers several files. No behaviour should move, so a test only needs to pin down that, for fixed attack, buff, ring and critical inputs, monk and magician damage come out identical before and after. That includes values where result falls below 1.0f.